When Debug runs and the debugger project file (for example the demo's .mmprj) already exists, it is not rewritten correctly from its template. The WorkDir path keeps its old value, or the rewrite goes wrong. The regenerated file should hold the template's line with the current project directory filled in, so the debugger starts in the right place.

In the branch that rewrites an existing debugger project file, the code loops `j` from 0 to `PrjElement.Attributes.Count` and reads `modElement.Attributes[j]` on each pass. The loop bound comes from the existing file's element, but the index is applied to the template's Print element. A WorkDir element has two attributes (Path, Mode), while a Print element has only Text. So index 1 on the template probably fails or gives nothing useful. Even when both counts match, `attrVal` is overwritten on every pass, and only the last attribute's substituted text reaches the WriteLine.

The template's line is the Print element's first attribute. So I read `Attributes[0]` once and run the `%var%` substitution over it, with no loop. I'll add a test that sets the private `debugPrjFileFormat` template and writes an existing `demo.mmprj` whose WorkDir carries a stale path and two attributes. The test then invokes `GenerateDebugPrjFile` and asserts that the file now contains WorkDir with the current project directory and `Mode="run"`.